In the PatientAlarms encoder's setup, two local names make the code hard to follow. The media id that gets passed to the device definition lookup is called encodingMedia2, which reads like a copy of encodingMedia rather than the mapped id for the transport. The loop that orders encoding blocks calls its counter "task", which hides that it is the ExecutionOrder value being matched. The names should say what they hold, so that maintainers can read the mapping and ordering logic without tracing it. Behaviour must not change.

Right now the constructor turns TransportMedia into a string, encodingMedia, and then a switch fills a second string, encodingMedia2. SmartCard and Modem copy encodingMedia through unchanged, MemoryCard becomes "SDCard", and Modem also sets EncodeToModem. That second string is what gets passed to DeviceDefinitionUtilities.GetEncodingDefinition together with device, circuit, mode, modeAttribute and "PatientAlarms". After that, a for loop counts from 1 up to and including definition.Blocks.Count. On each pass it scans definition.Blocks and adds every block whose ExecutionOrder equals the counter. A block whose order falls outside that range is never added. Blocks that share an order keep their list order. The counter is named task, which says nothing about the ExecutionOrder comparison.

I plan to rename encodingMedia2 to encodingMode and task to executionOrder. "executionOrder" names the value being compared. "encodingMode" is less exact than "mapped media id" would be, but it clearly sets the looked-up value apart from the raw transport string. I'm keeping the variable rather than reassigning encodingMedia. The two values really do differ for MemoryCard, and keeping both makes the mapping easy to see. I'm also not rewriting the nested loop as a sort, because that could change which blocks are included and in what order they end up.

Both names are local to the method, so no other code has to change. I only need to catch every use: the three switch arms, the initialiser, and the GetEncodingDefinition argument for one name, and the loop header and condition for the other. The default arm of the switch and anything it does stay as they are. No new tests are required. Existing tests that check the SDCard lookup for MemoryCard, the EncodeToModem flag for Modem, and block ordering should still pass without any edits.